The scripted host's "swipe" command only works on rows of a list: it needs a row number, plus an optional nested list and row. There is no way to swipe a view itself. For example, the toolbar on an animal card pages to the next or previous animal when swiped. Scripts should be able to swipe any view left or right by its ID, and the help text should document this.

Today the command dispatcher accepts "swipe" only when there are four or six words, the third word parses as an int, and the last word is "left" or "right". That case routes to Swipe with a row index and an optional inner list. A plain "swipe ID left" has three words, so it matches no case and probably drops to the default branch. The pull command already shows the pattern I need: it calls Move on _printer.Find(id) with a start and end point, dragging the finger over the view. A bare view swipe is the same gesture turned horizontal. For left I go from (400, 0) to (100, 0), and for right from (100, 0) to (400, 0). I still need to check that 400 lies within a toolbar's width in Move's coordinate space.

I add a new case guarded on exactly three words with the last word "left" or "right". The existing row swipe needs an int in the third word, which "left" and "right" never are, so the two cases can't clash. I also add a help line for the new form. A test should check that a card toolbar pages forward on left and back on right, and that row swipes behave as before.